The public method `GetIOControllerChildrens<T>()` on the interactive object controller has a misspelled name ("Childrens"). It shows up at every call site, including UI code. It should be spelled correctly so the API reads properly and is easier to find, with no change in behavior.

`GetIOControllerChildrens<T>` collects components of type T in the controller's children. It keeps only those whose nearest `InteractiveObjectController` parent is this controller's own game object, so objects owned by nested controllers are left out. The name has a grammar slip, and because the method is public it leaks into other code. `SetInteractiveObjectsEnabled` calls it internally, and the character slot UI's `InitSlot` calls it to find a `SlotDropDetector` by name. I'll rename it in place to `GetIOControllerChildren<T>` and leave the body and generic constraint as they are.

I could keep the old name as an obsolete forwarding wrapper. That only helps if outside consumers depend on it, though, and here the callers live in the project. So I'll update them in the same change. I still need to search the whole project for any remaining uses, including scripts outside these namespaces. The rename changes no behavior. If a test exists, it should still confirm that children owned by nested controllers are excluded.